When the input is a lone minus, the money conversions return a hard-coded "0,00". That is wrong in two ways. The SQL-bound value needs a dot as the decimal separator, and the display-bound value should use the configured culture separator. Both paths should produce the form that fits their side.

In this file, ChangeDecimalToSQL normally removes spaces and thousands marks and turns ClsCulture.CDecimalsSeparator into a dot. Its lone-minus shortcut still returns "0,00", so the database gets a comma no other input would produce. ChangeSQLToDecimal goes the other way and maps every dot to the culture separator. Its shortcut also returns "0,00", so it is only right when the culture uses a comma.

I keep the special case rather than letting "-" fall through. Falling through would pass the minus unchanged, and the documented behaviour is that a lone minus means zero. The SQL direction returns the literal "0.00", and I update the comment to match. The display direction builds the value from ClsCulture.CDecimalsSeparator. The same shortcut appears in sibling helpers in other classes, and they need the same split. Tests should pin "-" to "0.00" for SQL and to zero written with the culture separator for display, under a culture whose separator is not a comma.